The enum combo box needs one place that yields the enum's values without the hidden ones, as a plain list the base combo can turn into one item per value. Derived combos also need a way to filter or reorder those values themselves.

Today the generic combo keeps a `_HiddenEnumValues` array, and `CreateContent` builds on `base.CreateContent(dataSource)`. Nothing gathers the values of T, minus the hidden ones, in a form the base class accepts as a data source.

I will add a protected virtual `GetEnumValues` that walks `Enum.GetValues(typeof(T))` and skips any value found in `_HiddenEnumValues` by `Array.IndexOf`. Because the values are boxed, that lookup compares by `Equals`. A null hidden array means nothing is skipped. The method returns `object[]` rather than `T[]` so the base content builder treats it as a sequence of separate values, not a single object. Making it virtual lets a subclass drop or reorder values without touching `CreateContent`.

I still need to check where the data source is supplied, so the combo actually uses this method. A test should cover three things:
- hidden values are missing from the items;
- with nothing hidden, every value of T appears;
- each value becomes its own item.